In the sales quote code that looks up a catalog's structural-material table ids, the database handle is held in a local named `mBaseIntf1`. The name says nothing about which database it points to, and it reads like a member field. I'd like it renamed to say it is the DBERP connection, so the lookup is easier to read and maintain. Behaviour must not change.

Right now the method gets the DBERP database from `TContextDatabases.GetDatabase("DBERP")` and stores it in `mBaseIntf1`. It passes that handle to the `SqlBuilder` that queries XLXSCLQD for `JGCZBID` and `JGCZBBBID`, and later calls `OpenDataSet` on the same handle. The "m" prefix and the numeric suffix make it look like a field or a copy of some interface. Neither is true: it is just a local for one named database. I'll rename it to `dberp` so the name matches the string it comes from. I'm not reworking the query or the builder name `SQL11`; that would be a wider, separate cleanup.

Both uses of the variable, the `SqlBuilder` constructor and the `OpenDataSet` call, have to follow the rename. I'll check the rest of the method for any later use of `mBaseIntf1`. I also need to make sure `dberp` doesn't clash with an existing local or field in this scope. Nothing about parameters, the blank-space substitution for an empty `sDYDJID`, or result handling changes. So a test only needs to confirm the same `jgczbBBID` comes back for a known catalog row.